In the welcome scene, the main object's touch collider is a tall box rising from the floor, so touches land on its top or sides instead of at floor level. Drags then don't track the ground. It should be a flat, floor-level surface like the plane collider.

WelcomeScene builds two layered colliders with MeshBox: PlaneCollider on layer 8, flat at the origin at 200 by 0 by 200, and MainObjectCollider on layer 9, centred at y 5 with size 100 by 10 by 100. That second box spans y 0 to 10, so a touch that should reach the ground around the main object stops on a surface raised above it. Moving the box down while keeping its height would still leave side faces to hit. Instead I give it the same form as PlaneCollider: centred at the origin, 100 by 0 by 100, so both layers lie in the floor plane and differ only in footprint. A zero-height mesh box already works for the plane collider, so I expect no new edge case there.

Because the hit surface moves, the drag gestures in StorySceneTests that start at screen point 562 1218 probably no longer land on the collider, and I move their start to 562 1000. The tests should still check two things. A drag starting on the object's footprint moves "AR Root" down in both x and z. A short drag during positioning hides PositioningLayer/TouchToMove and later shows PinchToResize.